Every tool form that plugs into the main window has to implement the shared document interface, and that interface currently demands PDF report helpers (page rectangle, paragraph rendering) and file load/save routines. Forms that keep no document, or build no PDF report, cannot join the host without writing empty or misleading versions of these. I want the interface to cover only what the host actually needs from a form: whether the document is saved, its path and name, and the open/close notifications. Each form should keep its own report and file code privately, and that code should behave as it does today.

Right now this form declares `GetPageRect` and all three `RenderParagraph` overloads as implementations of `DocumentInterface` members. `GetPageRect` takes `_c1pdf.PageRectangle` and trims one inch from each side. The full `RenderParagraph` measures the text against `rc.Width` and sets the height from that measurement. The two shorter overloads pass `False` for whichever of the `outline` and `linkTarget` arguments they lack and call the full one. None of this depends on the interface. The form uses these helpers to build its own report. Because they sit on the interface, though, every implementer has to provide a PDF page rectangle and paragraph renderer, and a form with no `_c1pdf` object would need stubs. `LoadData` and `SaveData` sit on the interface the same way.

I could keep the members and let simple forms return dummy values. That would be misleading, and the interface would keep growing around one kind of form. Instead I keep the methods as plain `Friend` members and drop only their `Implements` clauses. Signatures, bodies and the overload chain stay exactly the same, so calls inside the form compile unchanged. Removing the members from the interface definition has to happen at the same time. If it does not, every implementing form fails to compile.

The same clauses come off `LoadData` and `SaveData` in the other forms. I still need to check whether any host code calls these members through a `DocumentInterface` reference. If it does, that call has to go through the concrete form or be dropped.

A full build is the first check that nothing else relied on these members. Beyond that, a report generated from this form should come out the same as before. That means the page is inset by one inch on every side, the five-argument overload renders with no link target, and the four-argument overload renders with no outline rule and no link target.